The home page no longer builds against the updated shared view-model library, because the status value it checks for a failed load has a new name. The retry-on-failure behaviour must keep working exactly as before, so a failed home page can still reload itself.

The home page retries loading only when `ViewModel?.ViewModelStatus` equals `LifeCycleViewStatusTypes.Error` and `_frameLayout` has no children. If an error page or content is already in the container, that blocks the retry. The library now calls that state `Failed`, so the check must compare against the new member with the same meaning. A null view model still makes the comparison false and skips the retry. I keep the rename literal rather than remapping statuses, because the semantics have not moved.

I also add a string key next to `CurrentContentIdentifierKey` to record whether the page is recovering from saved state. The save and restore paths still need a look to wire it in. Other screens adapt to their own renamed members and parameters the same way. A test should pin down two cases: a retry with `Failed` and an empty container, and no retry once a child exists.